When the shark's raft attack countdown runs out, the raft-destroy step keeps repeating every frame. Vibration keeps building, damage is applied again and again, and the done signal fires each frame. The attack should destroy the raft once, fire done once, and then end.

Right now the update decrements _startDestroy, and once it is at or below zero and TutorDone() is true, it calls RaftDestroy(). Nothing stops the next frame from passing the same check, because _startDestroy stays non-positive. So RaftDestroy runs again, adds another deltaTime to _vibrateTime, raises the speed passed to SetVibration, repeats the damage and fires the done signal again. The method also falls through to the !TutorDone() check and whatever follows in that same frame. My fix is to set _isPlayerAttack to false just before calling RaftDestroy() and to return right after it. This assumes _isPlayerAttack is what gates this update path, which I still need to confirm. I prefer this to resetting _startDestroy, because re-arming the timer would only delay the repeat rather than end the attack.

With this change the vibration speed becomes a single value: one frame's deltaTime times VibrationStep, not a ramp. The comment there needs rewriting to say so. I should check that other readers of _isPlayerAttack behave sensibly once it is cleared. A test should confirm that after the countdown, RaftDestroy, the damage and the done signal each happen exactly once. It should also confirm that later frames do nothing, and that while TutorDone() is false no destroy happens.